File transfers (XMODEM, ZMODEM and the others run through lrzsz) do not work over the connection open in the main window. The transfer tool's output never goes out on the link, and bytes arriving during a transfer still go to the terminal and TCP server clients. Transfers should run over the active serial or TCP link, and the terminal should get the link back once a transfer finishes or is cancelled.

Right now OnDataReceived sends every chunk to the TCP server broadcast and on to the terminal, even while a transfer is running. The transfer start calls _fileTransfer.ExecuteAsync with only direction, protocol, path and the token. Nothing joins the tool to _serial or _tcp, so the protocol has no path across the link in either direction. My fix is to have the service take a sendToLink callback. The window builds that callback once, before the transfer starts: it checks _settings.ConnectionType and writes to _serial or _tcp, using null-conditional calls so that a link that is gone does not throw. For the other direction, OnDataReceived first offers the bytes to TryWriteInput. If the transfer takes them, it still calls UpdateCounters and then returns, so nothing reaches the terminal or TCP clients. I prefer a callback over giving the service a reference to the serial or TCP objects, because the service stays independent of the link and can be tested on its own.

The comment that says the transfer bypasses the link byte counters is no longer accurate, so I'll reword it. The backfill itself stays as it is. Tests should check that a cancelled ZMODEM wait gives the terminal the link again, that a ZMODEM send across a pty pair arrives byte-for-byte, and that an XMODEM receive lands in the chosen file.